The sub-commands that swap a subdivision tweak table, such as the reference-mesh constraint tweaker, still use the old validation and operation-type names. They need to use the current ones so the project builds and these commands keep refreshing the display on execute and undo.

Right now, the execute path installs a new IwSubdivisionTweakerVersion2 as RefMeshConstraintTweaker. It then calls SubDExec.Invalidate twice, once with ValidationTypes.kGraphics and once with kAllValidateDataTypes. It returns a GeomCommandExecutionResult flagged NeedGraphicUpdate. The undo path restores the saved table, nulls m_savedRefMeshTweakTable, and also returns NeedGraphicUpdate. These ValidationTypes and GeomOperationTypes names are probably no longer the ones to use. I am moving the sibling LOD and brep tweak-table commands the same way, so this one should match them.

My mapping keeps the intent. Graphics invalidation becomes AllGraphics, the catch-all becomes All, and the graphics-only result becomes GraphicalChangeOnly. Execute and undo both have to change, because undo returns the operation type directly. The table-swapping logic stays as it is. A test should run execute and then undo, and check that each reports GraphicalChangeOnly and that the cached graphics and data are invalidated.